In the form test base class, dialogs are only handled while a test runs code through `Answer`. If the form shows a message box or other modal dialog anywhere else, for example while opening the form, during setup, or in a plain action call, nothing closes it and nothing records it. The test then hangs, or the dialog passes without notice. Any modal dialog outside `Answer` should be closed automatically and its text recorded, and the test should fail at teardown if any such dialog appeared. This way, unexpected prompts show up as test failures and never stall the run.

Right now `Answer` is static and creates its own 50 ms `Timer` for each call. On each tick the timer finds the last modal form in `Application.OpenForms` and records its text: it reads the private `msgbox_text` field by reflection when the field exists, and uses `dialog.Text` otherwise. It then runs `fill` and sets `DialogResult` unless `result` is `None`. The timer is disposed in the `finally`. So dialog handling exists only inside `Answer`. A modal dialog raised from `Open` or from any other direct call blocks the message loop with no one to dismiss it, and a test that never expected a prompt cannot detect one.

I want a single timer for the whole life of the fixture. I'll start it in the constructor and dispose of it in `Dispose`. Its behaviour will depend on three instance fields: the current text sink, the result, and the fill callback. By default the sink points at an `_Unexpected` list, the result is `OK`, and there is no fill. So a stray dialog still gets closed with OK, but it is recorded as unexpected. `Answer` now just redirects the sink to a fresh list and sets the result and fill for the duration of the action. It restores the defaults in `finally`, so an exception inside the action cannot leave the fixture in a changed state. That means `Answer` can no longer be static. Derived test classes that call it from static contexts will need a look, though they probably call it from instance test methods already.

I could have kept a per-call timer and added a second, background one. But two timers racing for the same dialog would record it twice or close it with the wrong result. One timer with switchable state avoids that. Because the timer is a WinForms timer that fires on the UI thread during the modal loop, changing the fields from the test thread is sequenced without locks.

In `Dispose` I stop the timer first, dispose the form, and then `Assert.Empty(_Unexpected)`, which needs the `Xunit` import. Asserting in `Dispose` fails the test after cleanup has already happened, so the form does not leak. One edge case is that `None` as a result leaves the dialog open for `fill` to close; restoring `OK` afterwards keeps that from carrying over into later code. A test should check two things: a message box shown outside `Answer` gets dismissed and makes teardown fail, and dialogs inside `Answer` still return their texts without landing in `_Unexpected`.